The V6 play data for an image-and-text partition does not cover every item in the partition. Sending a program to a V6 card should deliver one frame per item, each frame carrying that item's pages and its effect settings. The frames should be built the same way as the single-item frames already sent to V5 and V6 cards.

At the moment this method builds its FrameV6 and FrameV5 inline. It takes speed as effectSpeedIndex + 1, capped at 255. It clamps stayTime to the range 0–255. It copies effect, exit type and bitmaps into both frames, sets exitSpeed and playTimes to 1, allocates the reserved bytes, and calls CalcStayTime2. The image-text partition's V6 GetPlayData now has to build one such frame for each item. For a text item it uses the RtfText bitmap list, and for an image item a single centred bitmap. Copying the block again would let the two copies drift apart. So I am moving the construction into a shared static ItemFrames helper in the base class and calling it here with the out parameters. frameList and frameListV5 are filled exactly as before.

The behaviour of this method should stay identical. A test should check that the V6 and V5 frames for a single item still carry the same speed, stay time and exit settings. It should also check that a partition with several items produces one V6 frame per item, in order.